Copying an entry's credentials, or copying and pasting entries between folders, currently crashes. Two helpers behind these actions are still unimplemented and throw: one resolves the secrets of a set of connections, the other returns a single sensitive or password value. Both should work so copy and paste completes.

Right now ResolveSensitivesAndPasswords and ResolveSensitiveOrPassword in ActionManager both throw NotImplementedException, so any path that reaches them fails. The Services using is unused. For the bulk method, the data source already knows how to fill in secrets, so I can delegate to ConnectionManager.DataSource?.ResolvePasswords for each connection. The null-conditional covers the case where no data source is configured, which makes the call a no-op instead of a crash. The single-value method needs no lookup, because the data source keeps values as they are. It returns the value unchanged, and isSensitive does not affect the result.

UnParentConnection stays unimplemented. It is not on this path. The clipboard tests, which copy values and paste entries into another folder, are what should pin this down. A secure copy must hand out the original password text, and pasting must keep HostPassword on the copy.